The local variable that holds the static antagonist image inside the locked block is named `r1`, which says nothing about its contents. It should get a descriptive name so the lookup-and-add logic reads clearly, and behaviour must stay exactly as it is.

Inside the lock on either `_GetStaticAntagonistImagesForJawUpperLock` or `_GetStaticAntagonistImagesForJawLowerLock`, the code calls `GetStaticAntagonistImagesForJaw` and stores the result in `r1`. If it is not null and `returnList` does not already contain it, it is added. The name `r1` hints at a numbered series of results that does not exist, so a reader has to look at the call to know what it holds. I am renaming it to `staticImage`, matching what the method returns. This is a pure rename. The call, its `ref needTriggerUpdateInOppositeJaw` argument, the null check, the duplicate check and the lock all stay the same.

The variable is local to the lock block, so no other code refers to it and nothing else needs to change. I should still check that `staticImage` does not clash with another local in the enclosing method, since C# rejects a nested name that conflicts with one in an outer scope. No new test is needed. Existing tests covering the antagonist image list should still pass unchanged.